In the race start-up code, the obstacle-count variable is named `manage_no`, and the comment says Medium "manages 1" and harder levels "manage 3". Neither says clearly what it is. The variable should be named for the number of obstacles placed on the track, and the comment should state the real rule. Readers should not have to guess the meaning, and the comment should not hard-code a count that comes from a constant.

When the mode is not TimeTrial, StartScript builds a PowerupManager. If the difficulty is also not Easy, it builds an ObstacleManager and passes it a count. That count is 1 on Medium and CurrentConfig.OBSTACLE_NUMBER otherwise. The local holding it is called `manage_no`, which hides that it is an obstacle count. The comment claims harder levels manage 3, but the code reads the constant, so the comment can drift from the real value. I'll rename the local to `numberOfObstacles` and change the comment to say Medium gets 1 and harder levels get OBSTACLE_NUMBER, which points to the constant instead of repeating its value.

Behaviour is unchanged. The condition, the branches and the ObstacleManager arguments stay the same, and only the name and the wording differ. Existing tests are enough. A check that Medium yields one obstacle and harder difficulties yield OBSTACLE_NUMBER would still hold. The same naming cleanup also covers TrackManagement (isCarUsed becomes isCarLocked), CarScript (reflipTime becomes raceTime) and MainHud's standing-label position variables.